The Contract endpoints have only basic round-trip tests. Nothing yet holds down how they behave at the edges. That covers where-clauses written with DTO property names, base64 bodies, sorting and paging by property name, and the error codes for bad where-clauses or sort fields. It also covers owner restrictions for limited users, the functional-right check, custom fields, and non-numeric ids in the URL. Application and the Common module routes have the same gap. These behaviours need tests that fail if a client-visible contract changes. A missing Common record should also come back marked with its module.

The Contract test class currently exercises creation, retrieval and the timesheet-document routes, ending with a count check after a delete. The rest of the API surface a client depends on is untested: the where and wheremini endpoints, the error codes, and the rights checks. If any of that drifts, nothing here notices. I want each of those behaviours written down as a test that asserts both the HTTP status and the fault's ErrorCode, because clients branch on the code.

For the where-clause translation, one test should combine the awkward parts. That means an optional DTO prefix such as ContractDTO.ContractTitleClient, a string with a backslash-escaped quote (O'Neil), LIKE with the * wildcard, and OR and AND with parentheses. Only the one matching record may come back. To keep runs independent on a shared database, every test tags its rows with a fresh Guid. The count endpoint should also accept the clause as URL-safe base64 with the padding trimmed, which is why I need System.Text for the UTF-8 bytes.

Sorting and paging get their own test. Three prices inserted out of order, a page size of 2 with "SalesPriceNet DESC", page 1 must give 120 then 100 and page 2 just 80. The wheremini route with fields and a separator, sorted "ASCENDING", returns the field as text. I parse it with the invariant culture so the test doesn't depend on the machine's locale, hence System.Globalization. The failure cases fit a theory with these expected codes:
- 1001 for an SQL-style % in LIKE
- 4001 for an unknown property, whether in the clause or in the sort field
- 4002 for a missing operator or a trailing "--"
- 4003 for a prefix naming the wrong DTO

Rights need two tests. A restricted user, created through TestData.RestrictedUser on PROJEKTE, sees only their own contract in a where-query. GET, PUT and DELETE on the admin's contract must each be Unauthorized with 3004, and the admin's record must still be intact afterwards. A user with no right at all, USER1, gets 3003 on POST. The Application tests get the matching owner test on BEWERBUNGEN. It checks that the candidate list shows the restricted user only their own application while the admin count stays at 2.

Custom fields are the fiddly part, because they need a SYSUDTABS/SYSUDFIELDS row for PRVT. I insert those rows and remove them in a finally block so a failing assertion doesn't leave junk behind. GetById reads the plain record, so there the value shows up as RefNumber. A where list carries it in CustomFields instead. Changing ColumnType to PICTURE on a PUT must be rejected with 1027. A non-numeric month in the TimesheetDocumentOnly route should give 1024.

On the Common side, I want to pin down three more things. Module names in the URL should give 1025 for an unknown module and 5001 for modules that don't support that sub-resource. A body whose Module disagrees with the URL should give 1026. A missing contact, reminder or document should come back OK with Id -1. That last case points at the base business logic: when it builds the placeholder with SetInvalidId, it leaves Module unset. The placeholder should carry the requested module like any real record, so I set dto.Module = module there. The test itself only checks for the -1 id in the body.